In the category selection handler, the local dialog variable has the same name as its class, frmCategories. This shadows the type name and makes the code harder to read. It also differs from the other forms, which are being moved to one short local name for dialogs. The handler should read the same as those forms and behave exactly as it does now.

In ctsBtnSelectCategory_Click I create a frmCategories and store it in a local also called frmCategories. I set IsSelect to true, hand over the CategoryInfo list by reference, call ShowDialog, and on an OK result clear dgvCategories and rebuild it from that list. Having the variable and the type share a name compiles, but a reader has to stop and work out whether each use is the instance or the class. The other forms are moving to the name frm for the dialog they open, so this one should match.

The fix is only a rename to frm, and all five uses in the method change with it. The other option is a descriptive name like categoriesDialog. I am not taking it, because frm is the convention across the sibling forms. Nothing else changes. The list is still shared by reference, and the refill still runs only after OK. No new test is needed. The behaviour a test would check is that after OK the grid shows the categories the dialog wrote into the shared list.